The connection wrapper in VaultClientNetLib exposes more than the client operations layer needs. It has a public Url getter and a Logout call that wraps a web service Logout method, which is being dropped from the service proxy. The wrapper should offer only what the server proxy and the ClientInstance session code rely on. It should also pass dates to the VSS import and end-transaction calls correctly.

VaultConnection currently keeps _url and exposes it through a Url property. Its Logout() calls _service.Logout() and then clears _service in a finally block. The service proxy's Logout method is going away, so the wrapper's Logout has nothing to call and has to go too. I am also dropping the Url getter so the surface stays minimal. _url is still assigned from the trimmed url, so whatever reads it internally keeps working. Before this builds, I still need to look for callers of Url or Logout elsewhere in the project and move them to Abort or some other path.

On dates, BeginTx_VSSImport and EndTx build a VaultDateTime explicitly with new VaultDateTime(...). I would rather rely on the conversion between DateTime and VaultDateTime, the same one the existing line txDate = serverDate already uses in the other direction. After the service call, EndTx checks serverDate against null. With the conversions in play, a plain != null could resolve to an overloaded or converting comparison, so I cast to object to get a pure reference test. A test should check two things for EndTx: txDate takes the server's value when serverDate comes back non-null, and it stays unchanged when serverDate comes back null.